The ARPA radar manager keeps its serial port settings as a bare private object that nothing outside the class can reach. The port should instead come from a public options object for the ARPA device. That way the profile's ARPA settings and any settings UI can read and change the radar's port.

Today the ARPA manager holds a private mSerialOptions, a new SerialOptions, and returns it from the protected PortOptions override. Nothing outside the class can get at it, so the radar's port cannot be reached from the profile or from an options dialog. It also does not fit the pattern the other managers use, such as SimulationManager, which expose a public Options object. I am replacing the field with mOptions, an ARPAOptions instance. PortOptions now returns mOptions.SerialPortOptions, and a public Options getter exposes the whole object. I keep the serial settings wrapped in a serializable ARPAOptions rather than making PortOptions public, so ARPA-specific settings can be added later without another signature change.

SerialPortOptions is getter-only and created eagerly, so PortOptions never returns null. Callers that loaded or saved the old field probably need a look. I don't know yet whether anything should swap in an options object kept in the program state. A test should check that PortOptions is the same instance as Options.SerialPortOptions.